The Communication file's header carries a block of type aliases for attributes such as MessageContractAttribute, GeneratedCodeAttribute and EditorBrowsableState that clutter the using section. They should be cleaned out so the header lists only the namespaces the file needs.

The header currently aliases five individual types: MessageContractAttribute from System.ServiceModel, EditorBrowsableState and EditorBrowsableAttribute from System.ComponentModel, DebuggerStepThroughAttribute from System.Diagnostics, and GeneratedCodeAttribute from System.CodeDom.Compiler. These look like leftovers from generated service-proxy code. If nothing in the file applies these attributes any more, the aliases are dead weight. I would rather drop them outright than swap each one for a plain namespace using, because adding whole namespaces just to keep unused names around would be worse and could invite ambiguity.

Before deleting, I still need to search the rest of the file for any remaining use of these attributes, for example [GeneratedCode] or [MessageContract]. Any usage found would stop compiling without its alias and would need a fully qualified name or a namespace using instead. The ordinary usings, including Microsoft.Synchronization and the Exceptions namespace, stay as they are. Nothing changes at runtime, so the only real check is that the project still builds cleanly.